The obstacle tests have no coverage for chocolate. Chocolate should spread to a neighbouring cell after a turn that pops none of it, and popping a group next to it should break chocolate and count toward the level's chocolate goal. Without a test, a regression in either behaviour would go unnoticed. I want a test on level 28 that checks both.

The test class already uses helpers such as Board.StartLevel, Board.Nodes, Board.Tap, GameRun.RunUntil, Beside, InAGroup and TapUntilGoalDrops for the existing obstacle tests, such as the cake one that checks hit points fall. The chocolate node type, PuzzleNodeInstance.NodeType.LockedExpanding, has no test. I plan to start level 28, which probably contains chocolate, and count LockedExpanding nodes. To prove spreading, I tap Normal nodes that are in a group but have no chocolate beside them, so the turn pops none of it. I wait up to 3 seconds for the count to rise. Spreading may not happen on every quiet turn, so I allow up to five taps before asserting it grew.

For the second half I read the Chocolate target counter through game.Level.GetTargetCounter. I then reuse TapUntilGoalDrops with a "beside chocolate" predicate, so only pops next to chocolate are tried, and assert the counter ends lower. Nothing outside this test file needs to change. The assertions stay loose (greater than, less than) so that how far chocolate spreads on a given turn does not make the test flaky.